The block that attaches a missing parent prize category uses the unclear names `categoryB` and `pcFather2`. These hide the fact that the code is building the father category entry. Rename them so the code reads clearly, and leave its behaviour exactly as it is.

When a category's `IdFather` is not yet in `PrizeCategories`, this block looks in `responseCategories.CategoryList` for an enabled category with that id. If it finds one, it builds a `PrizeCategoryRO` marked `Father = true` from its Id, Description, ImageFile and Order, then adds it. The logic is fine. The trouble is the names: `categoryB` says nothing, and the "2" in `pcFather2` suggests a second father object that does not exist. The comment above already explains why the parent has to be added, so the code should match it.

I will rename them `fatherCategory` and `pcFather`. Both are local to this block, so nothing outside it changes. I still need to check that no `pcFather` is already declared in an enclosing scope, because C# rejects a local that shadows another local. No behaviour changes, so no new test is needed. Existing tests, or a build plus one listing with a child whose parent comes later, should confirm it.